In player-relative drag mode, touch input is deliberately read as if it were 7.5% of the screen height above the finger. That offset leaks into the pointer's own recorded position, so swipe tracking starts from a raised baseline. Only the tilt/aim calculation should see the offset.

When controls is 3, the handler adds Screen.height times 0.075 directly to data.position.y and then passes data.position to cam.ScreenToWorldPoint. That write changes the pointer data itself, not just the value used for the world-point conversion. Anything that reads the same pointer position afterwards, probably the swipe logic that records where the touch began, now sees a point shifted upward. The swipe distance and direction are then measured from a wrong baseline. The offset was only ever meant to make the aim read as if above the finger.

I'll copy data.position into a local Vector2 and apply the 7.5% raise to that copy only. ScreenToWorldPoint takes the local value, so the aim is unchanged in every mode. I could instead subtract the offset back out after the conversion, but that is easy to get wrong on an early return, and a local copy avoids the problem entirely. The comment should say that the pointer keeps its own position. A test should check two things in controls 3: the pointer's position is unchanged after the handler runs, and the computed world point still includes the upward offset. In other modes, both should match the raw position.